The paging code in the CP controllers is inconsistent and hard to read. The invoice history listing copies `len` into a separate `take` variable and casts it to float needlessly. It should read as plainly as the other CP listings, with paging results unchanged.

Right now the invoice history action copies `len` into `take`, then uses `take` for the page count, the `Skip` offset and the final `Take` call. The page count divides `(float)CountAll` by `(float)take`. The alias adds nothing. Dividing a float by an int already promotes the int, so the second cast is noise too. The same pattern appears under other names (`PageSize`, `pp`, `limit`) in the orders, admin and subscribe controllers. I'm cleaning those up alongside so every CP listing reads the same way. In the logs controller I'm only renaming `count` and `product` to match what they hold.

The goal is a pure tidy-up with no change in behaviour. Page count should still be the ceiling of rows over `len`, and out-of-range `PageId` should still fall back to 1. The offset should still be `len * (PageId - 1)`. The cleanup doesn't address a `len` of zero here, unlike the admin action's guard; that probably deserves its own look. A test should pin down page count, clamping and the skipped and taken rows for a few totals, including an exact multiple of `len` and a partial last page.